Removing a folder from a rule set currently drops only that folder entry. The folders and rules beneath it stay registered in the rule set as orphans. Removing a folder should also clear everything under it, so the rule set matches what the tree shows after a folder is deleted.

Today RemoveFolder only calls _removeFrom(_folders, itemId), which drops the folder and, per its summary, takes it off its parent. The folder's ChildItems and ChildFolders stay behind in _items and _folders. Once SaveItem removes a confirmed, saved folder from its database, lookups can still find those descendants even though their node is gone from the tree.

I'll look the folder up with TryGetValue first, so an unknown id stays a no-op. Then I walk its contents recursively. Rules go from _items. Each subfolder is emptied before it goes from _folders. Only after that does the top folder go through _removeFrom. I don't need _removeFrom on the descendants, because their parents are disappearing too; detaching each child would only churn collections. The recursion removes dictionary entries by key and never mutates the child collections it is iterating.

A test should cover a folder with nested subfolders and rules. It should check that every descendant id is gone from both dictionaries. It should also check that sibling folders and their rules survive, and that removing an unknown id does nothing.